The OpenAir source's property grid no longer matches the component. The component now exposes its fetch mode as "Method", with EqualTo, NotEqualTo and All, plus a "MethodCriteria" property. The designer still reads "MethodType" and toggles a "Filter" property based on Query and QueryAll. As a result, the grid does not refresh when the method is changed, and the criteria field is never shown or hidden correctly. Users need the criteria field to appear for EqualTo and NotEqualTo and to disappear for All, and the grid should update as soon as the method changes.

Today the designer keys everything off a custom property called "MethodType". In Initialize it attaches RefreshPropertiesAttribute.All to "MethodType" and caches the value in the methodType field. OnComponentChanged re-reads "MethodType" and only refreshes when the cached value differs. PreFilterProperties re-reads it again before calling ShowProperties. ShowProperties shows "Filter" only when the method is Query or QueryAll. The component side now names the property "Method", and its enum is EqualTo, NotEqualTo and All. So the GetProperty calls look up a name that no longer matches, and the visibility rule tests for values that are no longer the options.

The fix is to point every lookup at "Method". That covers the refresh attribute registration, the cached read in Initialize, the comparison read in OnComponentChanged, and the re-read in PreFilterProperties. The visibility rule then becomes "show MethodCriteria unless the method is All". I considered writing the condition as EqualTo or NotEqualTo, to mirror the old style of the code. I prefer the negation against All, because All is the one mode that takes no criteria. Any future comparison mode would then show the criteria by default instead of silently hiding them. The change-detection shortcut in OnComponentChanged stays as it is. It still only refreshes on an actual change of method.

The TextDialogAttribute registration for "Filter" is left alone here. Whether the component still has a "Filter" property, and whether "MethodCriteria" should get a similar text dialog, still needs a look on the component side. The same kind of rename also reaches the field-list editor. It now resolves the component through "Component" and the wrapped instance through "ComponentObject" instead of "CustomComponent" and "WrappedObject". Any other designer or editor that reads those old names probably needs the same treatment.

A test should select each of the three methods and check that MethodCriteria is visible for EqualTo and NotEqualTo and hidden for All. It should also check that switching between All and one of the others refreshes the grid immediately, and that a freshly opened component with All already set starts with the criteria hidden.